The OAD master tab has stopped compiling because the shared enum `CommonDataClass.OadMapObjectType` now names its members in PascalCase: Master, Monster and Tower. The master tab still refers to the old uppercase member. It needs to build again and keep placing and highlighting master cards exactly as before.

The master tab content uses the placement type in two places. The Select button handler calls `startCardPlacement` with the uppercase MASTER member when `masterID > 0`. The refresh check marks the card as selected only when `cardPlacementMode` is on, `selectedCardType` equals MASTER, and `selectedCardID` matches `masterID`. Both now point at a member name that is probably gone from the enum. The fix is to switch both to `OadMapObjectType.Master`. I won't add an alias or cast an integer, because the tower tab, the monster tab and the tab setup switch are all moving to the same PascalCase names. Matching them keeps every placement comparison against the same member.

Nothing about the logic changes. The `masterID > 0` guard and the three-part selection condition stay as they are. A test should confirm that picking a master card sets the selected type to Master and highlights only that card. It should also confirm that a monster or tower selection with the same ID does not light up the master card.